The POS sale dialog (dlgPos) is hard to work on because many of its fields and controls have meaningless names such as aGJ1KALkRi, Ud7be8fmDB, IcxbkLt80s, bso and kTJbSpEdOL. Only the occasional comment hints at what a field holds, and nothing tells you which grid, edit box, label or menu item a control is. Every fix to sale totals, member handling or printing starts with working out these names again. The fields and controls should get names that say what they are, across every part of the form. Nothing the cashier sees or does should change.

The dialog is a partial class spread over several files, and it uses unclear identifiers everywhere. Print checks aGJ1KALkRi, which the field comment calls the serial of the last saved sale. SelectRowByBarcode reads its DataTable from IcxbkLt80s, then clears the selection, selects and focuses a row through Ud7be8fmDB. The quantity and delete buttons get the focused row from Ud7be8fmDB. The full-screen handler reads f0kbJDTHpl.Checked and sets its caption. The two focus handlers focus bso and kTJbSpEdOL. So IcxbkLt80s is the sale grid and Ud7be8fmDB is its view. f0kbJDTHpl is the full-screen bar check item, because barFullScreen_ItemClick drives it. bso is the barcode button edit and kTJbSpEdOL is the cash-received edit.

I want to rename, not wrap. Adding properties with readable names over the old fields would leave two names for each thing and hide nothing. The names come from what each member does and from the existing field comments: m_sLastFlowNo for the last saved serial, m_sPendingFlowNo for the resumed parked sale, m_dbShouldPay and its siblings for the totals, m_member, gridSale, gridViewSale, barFullScreen, tedtBarcode and edtReceivedMoney. In this file, bJ7bBiiSvM is the label that RefreshTip writes GetModeText() into. It sits next to lblFlowNo, so I call it lblFlowNoValue. Some fields (OUU1fwBrSc, ZlG1A8IkFY, bsr) have roles I cannot yet pin down with confidence. I leave those alone rather than guess, and they still need a look later. The format-string lookups through the cup(...) calls stay exactly as they are, and I don't touch their arguments.

Because the class is partial, every rename has to land in every part at the same time, or the project will not compile. That covers the field declarations, RefreshAmounts and ShowSelectedItemOnDisplay in the amounts file, the member-setting code and UpdateMemberInfo, and this file's handlers. The designer-generated part probably declares and wires most of these controls too. InitializeComponent, event subscriptions and any Name property strings need checking so the designer still loads the form. Handler method names such as barFullScreen_ItemClick and btnAddQty_Click already read well and stay as they are.

The risky edge is a name collision. A new name could match an existing local, parameter or inherited XtraForm member and quietly change what an expression binds to. Before each rename I search the whole class for the new name. Any string-based lookup of control names, through reflection or layout persistence, would also break without a compile error, so that needs a search as well.

Tests should confirm that behaviour is identical. The form has to build and open in the designer. Print still shows the last saved serial and still asks for a print format when that serial is empty. Scanning a barcode still selects and focuses the matching row through the converted row handle, including when the grid is sorted. The add, subtract and delete buttons still act on the focused row. Full-screen still toggles its caption. Setting a member still updates the card field, the member info text and the amounts.